The deferred-invoicing form (A131_FatturazioneDifferita) still gets its connection string from `DBG.CNS` and still releases connections with `DBG.KillConn`. Other forms are being moved onto `GestioneDB` for these calls, and this file already uses `GestioneDB` to build its stored-procedure parameters. The form should get its connection string from `GestioneDB` and release connections through `GestioneDB` at every spot where it does this today. The deferred-invoicing logic, the transactions and the error handling must not change. This lets the form keep compiling and working as `DBG` is phased out for connection handling.

Every database path in this form follows the same pattern. It creates the SqlConnection if it is missing, or receives one. It sets ConnectionString from `DBG.CNS`, opens the connection, and releases it in a Finally block with `DBG.KillConn`. There are several such paths. One runs a ReadCommitted transaction on the shared `_conn`. One runs a ReadUncommitted transaction that also deletes a report file. One is a function that builds parameters with `GestioneDB.GetPar__IN` and returns a Boolean. Two subs set `errCode = -1` when they fail. So the form already mixes both helpers: it builds parameters with `GestioneDB` but gets connections from `DBG`.

Other forms are getting the same change. In A027_Confezioni, `DBG.CNS` becomes `GestioneDB.CNS`. In A044_Vettori, `DBG.CNS(0)` becomes `GestioneDB.CNS(0)`. In A014, `DBG.get_CNS(0)` becomes `GestioneDB.CNS(0)`. Every `DBG.KillConn` becomes `GestioneDB.KillConn`. The goal is one helper for connection handling, so this form has to follow the same pattern. I will keep the call shape this file already uses. It calls `CNS` without an argument, so I will write `GestioneDB.CNS` the same way and not add `(0)` the way some other forms do. I assume `GestioneDB.CNS` returns the same default connection string that `DBG.CNS` returned here. That is worth checking before I rely on it, because a different default would point the form at a different database without any error.

I am doing a straight swap at each call site. A wrapper inside this form, or a shared local helper, would add indirection that no other form uses, and the point of the change is consistency. The Finally blocks matter a lot here. The comment on `_conn` says that it is reused across calls and that the KillConn in Finally runs on every exit. SqlConnection refuses a new ConnectionString while it is open, so if any Finally is missed, the next method that reuses `_conn` breaks. I will update that comment so it names `GestioneDB.KillConn`. I also need to confirm that `GestioneDB.KillConn` closes and releases the connection just as `DBG.KillConn` did. If it only closed the connection and did not dispose it, or did the reverse, `If IsNothing(_conn) Then _conn = New SqlConnection` could run into a state it does not expect.

Nothing else in these paths changes. The isolation levels, the rollback that sets `Trans = Nothing`, the report-file deletion, the `errCode = -1` paths and the `TraceErr` calls all stay as they are. Once I am done, there should be no `DBG.` references left in the file. I will search the file for any I missed, since a single leftover call would still compile and quietly keep the old dependency.

For tests, I want to exercise each method twice in a row on the same form instance. The second call must open `_conn` cleanly, which shows the Finally released it. I also want to force a failure inside the ReadCommitted transaction and confirm that it rolls back and that the connection is still released. The parameter-based Boolean function should return the same result as before. The two errCode subs should still report -1 when they fail.